The column count stored in an OcxState blob is decoded in two places: the column-width reader and the caption reader. Each has its own copy of the offset choice and the 0–500 clamp. The copies can drift apart. The caption reader hardcodes 394 for 996-byte blobs, while the width reader uses a named offset. Both readers should always agree on how many columns a blob holds.

Right now ReadColumnWidths copies four bytes out of the blob. For a 996-byte blob it reads at ExtendedCountOffset, and for any other length it reads at 352. It turns those bytes into an int and clamps anything below 0 or above 500 to 500. The caption reader in the other file does the same work with BitConverter.ToInt32 directly, but it uses a literal 394 for the 996-byte case. If ExtendedCountOffset were ever changed, widths and captions would silently disagree on the column count. I want one definition. I'll pull the logic into a public static ReadColumnCount(byte[]) on this class so the caption reader can call ColumnWidthCalculator.ReadColumnCount without needing an instance. I'm keeping the Array.Copy form and not switching to the one-line ToInt32 form, so the width path behaves exactly as it does now.

The bufValue field-like local goes away from ReadColumnWidths and becomes a local inside the helper. The helper assumes a non-null blob. That holds today, because both callers check for null before the call. A blob shorter than the offset plus four bytes would still throw, as it does now. Tests should cover a 996-byte blob read at ExtendedCountOffset and another length read at 352. They should check that a negative count or a count of 501 clamps to 500, that 500 itself passes through, and that captions and widths agree on count.